Today the DXF layout export writes every placed part as loose geometry. Each copy of a part repeats the same outline and holes at its position. A sheet with many copies of the same part becomes a large file with no link between the copies, and in a CAD program you cannot select or edit a part as one object. I want an option that writes each part once, as a block, and each placement as an insert of that block. Inserts must carry rotation and mirroring. Importing such a file must give the same shapes as the loose export.

At present the layout writer in SvgExporter goes over every placement. For each one it transforms the part's contours by the placement, shifts them, and passes each contour to the document through Contour. The DXF document then adds those entities straight to _doc.Entities. Nothing is shared between copies, so the drawing has no notion of a part, and marking and cut lines are repeated for each copy as well.

My plan is a new Place hook on ILayoutWriter. Its default returns false, so the SVG writer is untouched. The DXF document overrides it when PartsAsBlocks is set. On first use of a part it makes a BlockRecord and points its entity target at the block's entity list. It then draws the part in its own coordinates through SvgExporter.WritePart with the identity similarity, restores the target, and adds an INSERT. The INSERT has to mirror by a negative scale, then rotate, then move, which is the same order Similarity2D uses, so that the result matches the loose geometry. I could instead detect repeated contours after they are transformed, but that is fragile. The placement already tells me which part and which transform. Block names need care. Characters such as <>/\":;?*|,=` are not allowed, so I replace them with an underscore; a name that comes out empty becomes "PART"; and I add a numeric suffix when the name collides with an existing block record. Parts in a common-cut group must still be drawn in full, because their outline belongs to the group, so I only call Place when the part is not in a group. I also skip the cut lines and marking of a part that goes in as a block, since its drawing covers them. Labels are still written per placement.

The test should export the same state twice, once loose and once with blocks. In the blocks file I check that every entity is an Insert and that there is one block per distinct part. A name like "Q/1" must come out as "Q_1". A plate with its hole must give two block entities. A horizontal mirror with a 90° turn must show up as scale (-1, 1) with a 90° rotation, and a vertical mirror as (1, -1). Most important, both files must import to the same outline and hole bounds.